EvaluationFunction ignores any scored motion vector that has even one zero component, so a real movement lying flat in a plane, such as the XZ plane, earns nothing. Only truly all-zero vectors should be skipped, while still counting in the halving.

In EvaluationFunction, only entries 2 and 3 are scored. The guard before adding DotProduct requires X, Y and Z all to be nonzero. Any vector with a single zero axis is therefore treated as "no data", even though it is a valid direction. The surrounding comment documents this as intended, but what we actually want to exclude is the empty all-zero vector. I am flipping the conjunction to a disjunction, so an entry counts when any component is nonzero. I am leaving the divide-by-two alone, so skipped entries still dilute the score, and I am updating the comment to match.

The existing test asserted the old rule, so I am reworking it. Entry 2 becomes all zero. Entry 3 becomes V(2, 0, 6), which lies in the XZ plane and has a cosine of 0.90 with the target, so the expected result becomes 45. That test pins down both halves of the rule: an all-zero vector adds nothing, and a planar vector counts.